When JsDraw runs under Mono, the toolbar buttons for text alignment (left, center, right) and font style (bold, italic, underline) show no icons. On Windows they display correctly. These controls are radio buttons and check boxes drawn as buttons, and each takes its picture from a shared image list. Without icons the buttons are blank squares, so users cannot tell which button is which or which one is selected. The icons should appear under Mono the same way they do on Windows, and the Windows display should not change.

In this text panel, the radioLeft, radioCenter, radioRight, checkBold, checkItalic and checkUnderLine controls use Appearance.Button. Each gets its image from imageList1 by name through ImageKey, for example "TextLeft.png" or "Bold.png". The image list is filled from a serialized ImageListStreamer in the resources, under "imageList1.ImageStream", and then SetKeyName assigns the file names to indices 0, 1 and so on. Under Mono, button-style check controls do not draw an image selected by ImageKey. The serialized ImageListStreamer format is also probably not something Mono's resource loading can handle reliably. So the fix has two parts: how the images get into the list, and how each button picks its image.

For the button picking, I switch each control from ImageKey to ImageIndex, using the order the SetKeyName calls set up. TextLeft is 0 and TextCenter is 1. Right, Bold, Italic and UnderLine get 2 through 5, matching the names the buttons currently use. Those later indices depend on SetKeyName lines I have not rechecked, so I confirm that order before fixing the numbers. I leave a short Japanese comment on radioLeft explaining why indices are used, so nobody "fixes" it back to keys in the designer. I could make the key lookup work in code after InitializeComponent, but that would split the setup across two places. Indices work on both runtimes.

For loading, I replace the ImageStream assignment with Images.AddStrip, fed by a single bitmap resource named "imageList1.ImageStrip". AddStrip cuts the strip into tiles of the list's ImageSize. The strip therefore has to be exactly as wide as that size times the number of icons, with the icons in the same left-to-right order. The SetKeyName calls stay as they are, so the names still exist. TransparentColor stays Fuchsia. I still need to check that the transparency applies to images added through AddStrip, and whether setting it after AddStrip has any effect on Mono.

The same loading change goes into the main form's image lists: imageProperty, itemImage, histImage and imageStatus. Each needs its own "*.ImageStrip" entry added to the .resx files, with the old ImageStream entries removed. Designer regeneration on Windows may write ImageStream back, so these lines need watching. A test should create the panel, check that imageList1.Images.Count is at least 6, and check that each button's ImageIndex points to the image whose key matches its intended icon.